The ball in the Zh scene moves by a fixed step each update instead of by the time that actually passed. Below 50 fps it crawls, for example about 1.2 units/s at 30 fps instead of 2. It should travel at moveSpeed whatever the frame rate.

In Update, ZhBallMovement only steps when at least UPDATE_FREQUENCY has passed since lastUpdateTime. UpdateMovement then advances moveProgress by moveSpeed * UPDATE_FREQUENCY, which is a constant. When frames come slower than that interval, each step still counts as 0.02 s, so the real speed drops with the frame rate. I considered running several fixed sub-steps to catch up, or switching to Time.deltaTime. Both are more churn than needed, because lastUpdateTime already records the time of the last step. Using moveSpeed * (Time.time - lastUpdateTime) keeps the existing throttle and makes distance match wall-clock time.

The catch is ResumeMovement. It never resets the timer, so after a pause the whole paused period would be counted as one huge step and the ball would jump. It needs to set lastUpdateTime to Time.time while still leaving the cache alone. StartMovement is described as refreshing the timer, but I want to confirm that it does. A long gap can also push moveProgress past 1 in a single step, so the leg-advance logic still needs a look.

For the test, I run the scene for 4.2 s with a click on StartButton. Per the test's comment, that leaves 3.2 s of movement. The 5.6-unit leg at 2 units/s takes 2.8 s, so the current target index should be 2. At a slow effective frame rate, the old fixed-step code would probably still be on the first leg.